Every EDI export writes its own message header and its date segments field by field, so the same UNH settings (version "D", agency "UN", "EAN004") and the DTM format "102" are copied across exporters. One exporter even has its own private date helper. The header and date segments should be built in one place, so each export stays consistent and is easier to maintain.

Right now at least two exporters create a UNH from UNB.UNA and assign NumeroDeReferenceDuMessage from CalCulNoEdi(). They set the same S009 fields, with only the message type (Groupe) and the edition ("96A") supplied by the caller. Their DTM segments repeat the same three C507 assignments. One exporter has a private AjouteDTM that adds straight to _UNH.WriteEDIs, and the other inlines DTM and DTM2. The duplication is the whole problem. I want the exporters' output to be exactly what it is today.

I'll put two protected helpers in the shared base class next to InitEDI. NouveauUNH takes the UNA, the type and the edition, and it stays an instance method because CalCulNoEdi is called through the instance. NouveauDTM is static and fixes "102". The edition is a parameter, not a constant "96A", so later message types can differ.

Each helper returns the segment instead of adding it. The caller's _UNH field is then untouched, and the caller appends to _UNH.WriteEDIs itself, which keeps segment order visible at each call site.

I then switch both exporters over and delete AjouteDTM. Other exporters probably have the same pattern and still need a look. A test should compare the generated interchange text before and after: same qualifiers (137, 90, 91, 356, 366), same DTM order, and message reference numbers still incrementing.